The cash-count screen frmCuadreCaja2 only has a test for the path where a supervisor in the CERRARCAJA group authorises closing a register whose count has a difference. Nothing checks the refusal. If the count has a difference and the person who types their password is an active user who is not in that group, the register must stay open. The screen must show "Usuario no autorizado para cerrar la caja" and must not close. I want a test that pins this down, so a regression in the authorisation check cannot close a register with a shortfall without a supervisor.

The current test, frmCuadreCaja2_CuentaYCierraLaCajaConAutorizacionDelSupervisor, does everything inline. It creates a payment form, opens this station's register with 100 in cash, creates a supervisor with NuevoSupervisor, and opens frmCuadreCaja2. It then counts 90 with the observation "FALTAN 10", checks that the difference is 10, and presses btnCierre. The frmAccesoControlado dialog is answered by typing the supervisor's credentials and pressing F10. NuevoSupervisor always puts the new user in the CERRARCAJA group of the OPE roles, so only the success path can be reached.

For the refusal case I need the same setup and the same clicks. The only difference is a user who exists and is active but is not in the group. Copying the whole sequence into a second test would double a long, fragile UI script. So I will move the shared part into a private function, ContarYCerrar. It takes the supervisor and returns the messages shown. It hands back the form, the opening and the cash payment form through ByRef parameters, because each test asserts on different ones. VB lambdas cannot capture ByRef parameters, so I copy the payment form's id into a local idEfectivo for the grid lookup and copy the form into a local, cuadre, for the PerformClick lambda. The assertion that the dialog is asked for exactly once stays inside the helper, because it holds in both cases.

For the user I add an Optional enGrupo parameter to NuevoSupervisor, defaulting to True. When it is False, the function returns right after creating the user and looking up its code, before touching CtrlGrupo. That keeps the existing call unchanged. The user is still created through CtrlUsuario.Actualizar with an encrypted password and active status, so the password check passes and only group membership fails. That is the condition I want to isolate.

The success test keeps its assertions: the "Cierre de Caja Realizado" message, the form disposed, the last opening still the same NumeroApertura with status "CE", and the counted cash at 90 with its observation. One thing changes. It no longer holds the local caja, so it reads the last opening through apertura.NumeroCaja.

The new test, frmCuadreCaja2_ConDiferenciaNoCierraSinUnSupervisorDelGrupo, must check four things. "Usuario no autorizado para cerrar la caja" must be among the messages. "Cierre de Caja Realizado" must not be. The form must not be disposed. The last opening of that register must still be "AB". Checking the database status, and not only the messages, is what actually guards against a silent close.

There is one edge case. In the refusal case the form stays open, and a leaked form could affect later tests that share the session and this station's register. So the assertions go in a Try, and the Finally disposes frm. Tests run without parallelization, and other tests open this same register. I should still check whether the helpers that open the register cope with an opening left "AB" by this test. I expect they do, since other tests already close all open registers before they start, but it needs a look.